When another client creates or deletes a group, the group tree does not change until something else reloads it. A new group is recorded for the user but gets no node, and a deleted group's node stays even though its terminals are already unlinked. Reloading also has faults. It treats existing group nodes as deleted, and a group node that survives a reload can still look checked after the selection has been cleared. The tree should follow group changes as they arrive and show a consistent check state.

Today `newGroup` only adds the group to `userGroup`, if the user is an admin or owns it. `deleteGroup` only clears `Group` on the matching `TermInfo` entries in `userTerm`. Neither touches the tree, and the doc comments say so openly. The tree already knows how to rebuild itself from these lists, so the simplest fix is to call `RefreshTerm()` after each update. I prefer that to adding or removing a single node by hand, which would copy the reconcile logic that already exists. In `newGroup` I call it only inside the permission check, so groups the user cannot see cost no reload.

Once group changes go through the reload, two flaws in that path matter more. In `Rebuild`, the list of group nodes to drop takes the group-typed entries of `TreeNodes` and subtracts `TreeTermNodes`. Group nodes are never term nodes, so that subtraction removes nothing. Every group node already in `TreeNodes` is marked deleted, even when it is still in `TreeGroupNodes`. Subtracting `TreeGroupNodes` instead leaves only the ones that are really gone. The second flaw is in the reconcile loop. A kept group node gets its new `GroupData` but keeps its old `IsChecked`, while the reload has cleared the selection. I reset it to false there so the node matches the cleared selection.

A test should check four things. A new visible group produces a node. A deleted group's node disappears and its terminals lose the group. Existing groups survive a rebuild. No group node stays checked after a reload. These nodes probably need WPF, though, so such a test may not fit the current non-WPF test project. That still needs a look.